When the survey app form loads a participant's saved progress, it finds the record by the current user's identity rather than by the participant the form was opened for. This can load the wrong progress or none at all. The lookup should key on the form's participant.

At present, the rule that calls participantSO.Guid maps two input properties. HeaderID comes from the current InstanceID parameter. UniqueName comes from the CurrentUserFQN system variable. The output mapping then puts LastFormSaved into the LastPageNum parameter. Because the user's FQN is part of the key, the lookup depends on who is signed in, not on which participant record the form is about. When the opener differs from the participant, or the stored name differs from the FQN, LastPageNum comes back wrong or empty.

I plan to replace the UniqueName mapping with a ParticipantID property mapped from the ParticipantID form parameter, so the call uses HeaderID plus ParticipantID. I still need to check that the form actually defines a ParticipantID parameter and that the participant SmartObject method accepts ParticipantID as input. A test should open the form with a known InstanceID and ParticipantID under a different user and confirm that LastPageNum matches that participant's LastFormSaved.